Modal windows here are opened by passing the window's class name as a string along with an untyped parameter. A misspelled name or the wrong parameter type only shows up at runtime. The purchase order and purchase return windows should be opened so the compiler checks both the window and its parameter.

Right now this file opens PurchaseOrderNewWindow and PurchaseReturnNewWindow with DoModal(className: "...", initParams: ...). The window is found by its string name, and the PurchaseOrderParam or PurchaseOrderReturnParam object is passed as an untyped initParams. Nothing ties the window to the parameter type it expects. Renaming a window class, or building the wrong parameter object, compiles fine and only fails when the dialog is opened. I'll switch both call sites to the generic DoModal<TWindow, TParam>(null, param), which names the window type and parameter type directly. The first argument is null, where the string name used to go. I'm assuming that is what the generic overload expects, so I still need to check that.

The same conversion is going into the other controls at the same time, for the stock in/out, stock move, trade modify and stock change windows. The stock change callers there also give up their anonymous objects for StockChangeParams, because a generic parameter needs a named type. Here both parameter classes already exist, so only the calls change. A test should open each window with a populated param and confirm it receives providerID and warehouseID.